The section selector lists a group's sections in plain text order, so IPE 100 comes before IPE 80 and L 100x10 before L 100x8. That makes it hard to find a size. Sections should be listed by size: the numbers in a name compare as numbers and the rest as text.

The section group collects its sections and makes itself the parent of each of them. It keeps them in whatever order they arrive and gives callers no way to sort names by size. A plain ordinal or culture sort sees "1" before "8" and puts IPE 100 ahead of IPE 80. I'll expose a public static IComparer<string> on the group that the selector can pass to OrderBy. The comparer splits each name on the numbers, keeping the numbers through a capture group, so odd-indexed pieces are numbers and even-indexed pieces are text. Numbers are parsed with InvariantCulture so a decimal point parses the same on every machine. Text is compared ordinally so the result does not depend on culture.

Edge cases: null names are treated as empty. If one name is a prefix of the other, the shorter split comes first. A comma decimal would split into two numbers, which is acceptable. A test should sort IPE 80, IPE 100, L 100x8, L 100x10 and HEA 120 into their size order. The selector code probably still needs to be wired to use this comparer.